The dialog and sound controller types are still named after one game: GameplayDialogsControl and SoundControlChicken. Those names no longer fit the shared code that uses them. They should carry generic names, DialogsControl and SoundControl, so the controllers read as reusable across the project.

ReviveDialog keeps a reference to a GameplayDialogsControl and a SoundControlChicken. In OnEnable it sets the static GameplayDialogsControl.dialogActive to true, and in OnDisable it sets it back to false. MainController holds the same typed fields, and FieldScript holds the SoundControlChicken one. The types are probably being renamed to DialogsControl and SoundControl elsewhere. Every consumer has to follow the rename or the project stops compiling. That is the whole need here. Nothing about behaviour is meant to change, so I keep the dialogActive toggling exactly as it is.

I could leave the old names in place as thin aliases or subclasses. That would keep two names for one thing, and Unity can lose a serialized reference when a field's declared type changes. So I retype the fields and fix each caller. The risk to check is scene and prefab wiring. If the class files keep their GUIDs when they are renamed, the inspector references on dialogCon, soundCtrl and gameDialogs should survive. That still needs a look in the editor. A check should confirm that the project compiles, and that opening and closing the revive dialog still flips DialogsControl.dialogActive.